The color settings control and several neighbouring dialogs and forms are full of explicit casts that do nothing. Arguments are upcast to Control, object, IWin32Window or IContainer when the parameter type already accepts them through implicit reference conversion. These casts make the WinForms setup code harder to read and review, and they hide the places where a cast is really needed. The wanted outcome is that these call sites read as ordinary typed calls, with behaviour, control layout, tooltips and grid contents exactly as they are today. This matters because it makes later maintenance of the UI code easier.

In this color settings control, a few spots pass arguments through casts that only widen the type. When a grid row is filled, `getTitleRow(rowIndex)` is cast to object before it goes into `Cells[0].Value`. The tooltip setup casts `btnDefaultValue` to Control for `SetToolTip`. The designer-style initialization casts `dgvMain`, `btnDefaultValue` and `customGroupBoxOutline` to Control before `Controls.Add`, and casts `ColumnName` and `ColumnColorPicker` to DataGridViewColumn before `dgvMain.Columns.Add`. Every one of these target parameters is a base type of the argument, so the compiler already does the conversion implicitly.

There is no runtime fault to fix. The problem is noise. Casts that only go up the hierarchy make a reader stop and ask whether something special is happening, such as overload selection or boxing. That hides the casts that do matter. One example is the cast of `Cells[1]` to `DataGridviewColoPickerCell` in the same loop. It is a real downcast that reaches the cell's `ForeColor`, and it has to stay exactly as it is.

The main thing to check is that removing a cast can't move a call to a different overload. `Controls.Add` and `Columns.Add` both take a single parameter of the base type. There is a `Columns.Add(string, string)` overload, but it has a different arity, so that is fine. `SetToolTip` takes a Control and a string. Assigning to `Cell.Value` is just an object property, so the cast of `getTitleRow`'s return value is redundant whatever it returns. If `getTitleRow` returned a value type, boxing would still happen implicitly, so behaviour stays the same. I also leave the `(byte) 128` in the font constructor alone. It is a narrowing conversion from an int literal, and it picks the charset overload, so it is not in the same category.

I could also have replaced `new EventHandler(...)` with method groups, or cleaned up the `(object) (..)` double cast on the picker cell. I'm keeping the scope to redundant upcasts only, so each edit is easy to verify by eye and the diff stays reviewable. The double cast through object in front of `DataGridviewColoPickerCell` is probably redundant too, but whether it compiles without it depends on the cell's class hierarchy. I'd rather check that separately.

The same pattern appears across the project. In the order confirmation dialog, `SetToolTip` and `panelContainer.Controls.Add` get the same treatment, and `new Container()` no longer needs an IContainer cast. In the lot settings control, `ToolTip.Show` and `Hide` are passed a Control where IWin32Window is expected, and `ListBox.Items.Insert` gets a string. In the form's tooltip setup, the `(Control)` casts on its buttons go. Each of these is the same argument-only edit, and any file I touch should follow the same rule of removing upcasts and leaving downcasts and narrowing conversions.

Behaviour should not change at all, so the test is a build with no new warnings and with the same overload bindings. After that, a quick manual run should show the color settings panel with alternating row colors and the title text in column 0. The picker column, the default-value button tooltip and the group box with its grid should all still be laid out as before.